Several device operations in the Linux spectrometer driver go wrong quietly. A start handed an earlier error still talks to the device. A failed start leaves the laser and raster running. The max auto-integration time is never applied. The recent-spectra listing drops its error. Names containing ".." pass validation. A rejected access file is deleted from the wrong tree. The encrypted-library upload and crypt generation carry on after a failure. A firmware update with no VCOMM image re-uploads the previous image and reboots. Each of these should stop cleanly and report the error.

StartAcquisition takes an ERR but never looks at it. It builds a fresh localErr and goes on to send commands, so a caller's earlier failure is overwritten by whatever the start returns. The fix is to return the incoming error unchanged before anything is sent or SpectraDownloadFilePath is cleared. The test should check that an ActionAborted error comes back as ActionAborted and that no acquisition is stored. In the same method, when the "start" response is an error, the else branch only copies response.Error. The comment says the laser and raster are deliberately left alone then, which leaves the hardware running after a failed start. I will call TerminateAcquisition on that path too and ignore its result, so that the start error is the one reported. I will also rewrite the comment to match.

In the settings chain, AveragesChange is followed straight by the integration-time update, and maxAutoIntegrationTime never reaches the device. I will add MaxAutoIntegrationTimeSet into the same "if not an error" chain after averages. That way a failure still stops the later steps and IntegrationTime is still only updated once everything has succeeded. The test can read the demo device's command log and look for "int_time max 5".

The recent-acquisition listing sends "ls /torratra/userspectra/.recent" with no terminating "\r", unlike the other commands in this file. It also throws away the return value of SendCommandGetResponse, so the IsAnError check that follows reads a stale err. I will add the "\r" and assign the result to err. The name check rejects empty names, '\r', '\0' and the prune strings. It does not reject a ".." path segment. I will split on '/' and refuse any segment equal to "..". Splitting means a name that merely contains two dots inside a segment is still accepted.

In the access-file handling, the comment says the branch deletes "the access file of the other tree". Case 0xA0 deletes under wysri and the other case deletes under stjapan, so each case removes a file that was not the one rejected. I will swap the two paths so each case deletes the access file of its own tree, and correct the comment. I am not changing anything else in that flow.

The encrypted-library upload assigns UploadFile and then "generate_crypt" to err unconditionally. A failed directory clear is therefore overwritten by a later upload, and crypt generation runs after an earlier error. I will guard both calls on !err.IsAnError. The test should check that, when the demo's "del" fails, nothing is uploaded under /torratra/stjapan. Whether the names-before-library ordering error comes back as InvalidInputData depends on code elsewhere. That still needs a look, but the test covers it.

The firmware update loads each resource into the shared EmbeddedResource buffer and uploads it immediately. EmbeddedResourceToByteArray returns early on an empty path and keeps the previous buffer. An empty VcommFirmwareFilePath therefore re-uploads the MQX image under the VCOMM name, and the update then goes on to reboot. I could skip the VCOMM step silently, but a half-applied update followed by a reboot is worse than a reported failure. I will split the early return: an incoming error still returns as is, while an empty path nulls EmbeddedResource and sets InvalidData. The later steps take err, so they should then do nothing. I still need to confirm that the reboot call is gated the same way. The test should show the Vybrid upload in the log, and no VCOMM upload and no "reboot". I will also update the comment that says an empty path keeps the buffer.